Joining URL pieces with UrlHelper means writing UrlHelper.UrlCombine(a, b) every time. This is clumsy at call sites that already hold a base string or Uri. Callers and tests want to write base.UrlCombine(part) for both string and Uri bases, and the combining behaviour should stay as it is.

UrlHelper is a plain, non-static class, but every member I see is a static helper: IsAbsoluteUrl, GetAbsoluteUrl and two UrlCombine overloads. One overload takes two strings. The other takes a Uri and a string; it turns the Uri into text, combines the pieces and builds a new Uri. Its doc comment says the Uri constructor throws if the joined text is not absolute. The wanted call shape is "http://host/updates/".UrlCombine("/index.xml") and new Uri(...).UrlCombine("a.xml"). The least intrusive way to get it is to mark the class static and put `this` on the first parameter of both overloads. The overloads keep their names and bodies, so existing UrlHelper.UrlCombine(...) calls still compile. I am not adding wrapper methods or a separate extensions class, because that would duplicate the logic.

Making the class static means nothing can instantiate or derive from UrlHelper. I probably need to check the project for any `new UrlHelper()` or subclass. Overload resolution stays the same: a string receiver binds the string version and a Uri receiver binds the Uri version. Tests should pin down several cases. A trailing slash on the base plus a leading slash on the part must give exactly one separator. An empty base returns the second part unchanged. A file URI base without a trailing slash gains one. GetAbsoluteUrl should return an absolute second argument as is.